When the PIC list file is parsed, the program-counter address is read starting one column too late. Its first hex digit gets dropped, so source lines map to the wrong addresses. For 16F and 18F list files alike, the address should be read from the start of the line, so the line/address maps are correct.

Right now both places that pull the address out of a list-file line take s.Substring(1, 6). That skips column 0. The address actually starts in the first column: 4 digits for 16F parts and 6 for 18F. So an 18F address loses its leading digit, and Hex2Dec gives a smaller pc. The second site, where the source-line map is built, has the same offset. The fix is to read s.Substring(0, 6) in both spots and trim it, which works for both address widths. Both comments need rewording to match.

The edge cases stay as they are. If a line is too short, Substring throws. The first site catches that, and its comment says that case gives pc 0. At the second site, lines with an empty trimmed field are still left out of both maps. For 16F, the 6-column window now takes in two columns past the 4 address digits. I should check that the list format leaves those blank, so Trim removes them. A test should parse a sample 18F line with a 6-digit address and check the full pc, then do the same for a 4-digit 16F line.